Every place that plays a sound effect has to cast the sound enum to an integer, as in SfxAudio.I.Play((int)SFX_TYPE.TOUCH09_POP). The tutorial reward popups do the same when they pass TEXT.TOUCH to TextManager.I.SetText. The casts clutter dozens of call sites across scenes and popups. They also let any stray integer through where a named sound or text key is meant. Callers should be able to pass SFX_TYPE and TEXT values directly, with exactly the same sounds and texts as today, so call sites read cleanly and are type-checked.

Today, in PatrolScene, every sound call goes through SfxAudio.I.Play with an explicit (int) cast of an SFX_TYPE member. That covers the box selection pop, the window sound when a patrol opens, the potion shop, the return and reward flow, popup close, the not-enough-ruby popup, the successful purchase and the free potion button. The same pattern appears in PotionPopup, PotionBuyPopup, Collection, Deck, WeaponUpPopup, WarehouseScene and the three tutorial reward popups. Those popups also cast TEXT.TOUCH to int before calling TextManager.I.SetText. The casts exist only because the audio and text entry points take a plain int. Nothing in the call sites needs the integer itself.

I want SfxAudio's Play to accept SFX_TYPE, and TextManager's SetText to accept TEXT, so that callers hand over the enum directly. The cleanest way is an enum-typed overload on each manager that converts internally and forwards to the existing integer path. That keeps the lookup behaviour identical. One alternative is to change the existing int parameter to the enum outright. But SetText is also called with plain numeric ids like 522, 525 and 1001 + index, so its int form has to stay. Play may have integer callers elsewhere that I still need to check before deciding whether its int overload can go. Keeping both overloads is the lower-risk choice.

Overload resolution is the edge case to think through. An SFX_TYPE argument binds exactly to the enum overload. An int argument or int expression still binds to the int overload. A literal 0 converts implicitly to any enum, but an exact int match is still better, so existing integer calls should resolve the same way. SetText probably also has a string overload, used by the tutorial popups for formatted text. An enum overload should not conflict with it, though I still need to look at the whole overload set on TextManager to confirm.

Once the overloads exist, I strip the casts at every call site: all of PatrolScene, plus the popups, Collection, Deck, WeaponUpPopup, WarehouseScene and the tutorial reward screens. Other files probably carry the same pattern and should be converted in the same pass, so the codebase is consistent. Comments like the Korean button-selection notes stay attached to their lines. No control flow changes. For example, the ruby check in the purchase path still plays the pop sound before loading the money popup, and the successful purchase still plays COMMON_ADD_ITEM after saving.

Testing mainly has to pin down that behaviour is unchanged. The enum overload of Play must produce the same clip as the int call with the same value, for several members, including ones near the ends of the enum. SetText with TEXT.TOUCH must yield the same string as before. A direct int call such as SetText(label, 522) must still resolve to the int path. Beyond that, the project compiling with no casts left at the converted sites is itself a useful check.